When a player's preferences file is truncated or otherwise can't be read, loading it should fall back to the default preferences, such as full sound volume, rather than keeping partial or garbage values or failing. A damaged save shouldn't leave the game in a broken state.

In the menu test, the profile is first saved with non-default spinner values, such as a sound volume spinner of 9. Reloading a corrupt file ought to give the defaults again. To prove that, I overwrite Player1_Preferences.sav under XDG_DATA_HOME/AvatarKarting with just an opening "<TPreferences>" tag, which is an unreadable document. Then I call LoadPreferences on the global profile and check that mSoundVolume is back to 10. The risk I'm guarding against is that the loader parses only partway, or catches the error but keeps the values already held in memory. In that case the 9 would survive.

The loader itself probably needs changing too. When deserialization throws, it should reset the preferences to their defaults rather than return early. I still need to look at how LoadPreferences handles exceptions now. This mirrors the rankings test, where a truncated global file gives empty boards.